The vertical (dikey) analysis report has two problems. When the denominator for a company ratio is zero, such as zero net sales or zero total assets, the percentage comes out as infinity or NaN and ends up in the text. The "equity share is low compared to the sector" warning also fires when the company's equity ratio is at or slightly above the sector's. Both should produce sensible results.

In Dikey_Analiz, FirmaOrani picks Payda as NetSatişlar for accounts starting with "6" and AktifToplami otherwise. It returns 0 only when Pay is 0. If Pay is non-zero and Payda is 0, Pay / Payda yields ±Infinity, and Math.Round keeps it, so the report prints a nonsense percentage. I will treat a zero denominator the same as a zero numerator and return 0. That matches the existing convention, and I prefer it to throwing or returning NaN, since callers add the value up, compare it with the sector or format it into text. The sector-side ratio calculation in TCMB_Sektör has the same guard problem with PaydaRakam, so I am adding the same check there.

In the equity comment, the condition FirmaOz < SektorOz * 1.1 means "below 110% of the sector". A company with a higher equity share than the sector, up to 10% above it, still gets told its equity is low. The intent is clearly a 10% tolerance below the sector, so the factor should be 0.9.

Tests should cover three things. FirmaOrani with a zero AktifToplami or NetSatişlar should return 0. FirmaOz equal to SektorOz should produce no warning. FirmaOz below 0.9 × SektorOz should produce the warning.